After game over, the messages that WallTwitterManager is supposed to put on the walls do not appear in the host. It has no wall-text prefab to build them from. The host should supply a usable one, with the message text and the bird grouped the way TwitterMeshObject expects. That way the end-of-game wall messages render instead of failing or staying blank.

The host sets up the game manager's prefabs in code. It assigns gm.sparklePrefab and gm.surfaceTextPrefab from small builder methods that use Prefab(...) and attach a MeshRenderer and a SysFontText child. Nothing does the same for the wall messages. WallTwitterManager probably looks up a resource named "WallTextSysFont" and expects a TwitterMeshObject on it, with twitterMsgAndBirdHolder and twitterBird set. Unlike the other two, this prefab is not a field on gm. So I plan to register it with EngineHost.RegisterResource under that name rather than assign a field. I still need to check that the lookup really goes through that registry and uses exactly that key.

The builder follows the pattern of SurfaceTextPrefab. A "MsgAndBird" holder sits under the root. A "Text" child with MeshRenderer and SysFontText goes under the holder, and a "Bird" transform with a MeshRenderer goes beside it. The holder has to be the parent of both, because the script probably moves or scales them together. Whether the bird needs a material or a mesh assigned is still open. A test should load the "WallTextSysFont" resource and check that it has a TwitterMeshObject with non-null holder and bird references. It should also check that a SysFontText exists somewhere under the holder.